In athletics songs, the prop slots load their items' icons, but when the prop controller goes away those icons are never released. The icon's asset stays registered with the asset manager long after the slot that showed it is gone, so icons pile up across matches. The wanted outcome is that each slot's icon is given back when the slots' controller is destroyed, just as other icon widgets release theirs, and that a test guards this.

The athletics prop controller sets up each slot by finding its "Tex" UITexture and the other children, then calls ItemIconLoaderWidget.ChangeItemIconWidget with m_Widget, the item id and the texture. The call probably returns the loader widget it creates or reuses, but the controller throws that return value away. So m_Widget never holds the loader. Whatever teardown the controller does later has nothing to release, and the icon's asset info stays in AssetInfoMgr. The smallest fix is to store the result back into m_Widget. Then a later refresh reuses the same loader, and teardown can free it. I still need to check that the controller's destroy path really releases m_Widget. I am not building a separate release list, because the field already exists and is clearly meant for this.

The test should build a dance scene and parse a base item with a known icon name. It should register that item as the only athletic prop, then build the hierarchy the controller expects: an AthleticsProps object, a Grid child with a UIGrid, an Item0 slot, and a Tex child with a UITexture. After adding the controller, the test runs until the texture has a mainTexture and asserts that FindAssetInfo finds the icon. It then destroys only the controller, waits one frame, and asserts the asset info is gone. That pins the release to the controller's own destruction, not the GameObject's. Cleanup destroys the objects, clears the athletic props and clears the scene even when an assertion fails.